When an indexed insert into one of the NEXO array-backed properties targets a position at or past the end, the value is appended. The method then returns the array's new length instead of the index where the value landed. Callers who use that result to address the element end up off by one. The return should be the actual index.

Each indexed insert helper (ForceEntryMode, TrackData, EntryMode, ATRValue, CardStatusWords) has a branch for when the requested index is beyond the current contents. In that branch it calls the matching AddItem method, and if that succeeds it returns the matching Length method. After a successful append the new element sits at Length minus one. The value returned is one past the last valid position, so a caller that indexes with it reads past the end or hits the wrong slot. The in-range and failure branches look fine, and failure still returns -1.

The fix is to return Length() minus one after a successful append. This keeps the AddItem/Length helpers as they are, rather than making AddItem return an index, so the change stays local. The same pattern exists across many generated NEXO classes. That includes AllowedPaymentBrand, AllowedLoyaltyBrand and AcquirerID elsewhere, and all of those need the same correction. A test should insert past the end into an empty and a non-empty array. It should assert that the returned index equals the old length and that the element at that index is the inserted value.